Three separate `NetRequest` methods each carry their own copy of the same workaround. On Mono, `HttpWebRequest` awaits the reply on the caller's `SynchronizationContext`, so each method clears the context for the call and restores it afterwards. The copies can drift apart. The same guarantee should live in one place, so every network entry point behaves the same and cannot deadlock a waiting UI thread.

Today each `NetRequest` does the same thing. It saves `SynchronizationContext.Current`, sets the context to null, runs its big switch inside a try/catch, and restores the saved context in a finally. The reason is that under Mono the reply continuation would be posted to a UI thread that is blocked waiting for that very call. It would never run. The logic is identical in all three places. The comment is duplicated too. Only the body differs. I want one helper that takes a delegate, clears the context, runs it, and restores the context whatever happens.

I split each method. The public `NetRequest` keeps its signature and hands a lambda to the helper. A private `DoNetRequest` keeps the existing body without the context handling. This is lighter than reworking the switch, and callers see no change. The helper must restore the context in a finally, because one variant returns from inside a catch and an exception could still escape. A test should call it with a non-null context set and check three things: the delegate sees null, the original context is back afterwards, and it is back even when the delegate throws.